The generated hook classes under the On namespace, such as On.Landfall.Grass.GrassRenderer, currently hold the event declarations and the orig_/hook_ delegate types in the same class body. That makes each class long and hard to read. It also makes it hard to regenerate or review the delegate signatures apart from the event plumbing that uses them. I want the delegate types kept out of the event-bearing class bodies. Mods must still see the same public, editor-hidden delegate types under the same names and nesting, so that existing hook handlers compile unchanged.

At present, GrassRenderer is a plain static class. It declares matched orig_ and hook_ delegates for Setup, SetRenderProperties, OnDisable, SetComputeBuffers, Render, cctor and ctor. Each is marked EditorBrowsable(Never) and sits next to the static events that take those hook_ types as their handler type. Other hook classes are built the same way, including WorldGenerator, its nested GrassSplatData, SCPE's PixelizeRenderer and UnityEngine.UI's Mask. The delegate declarations make up much of each file, and they are mixed in with the add/remove accessors that do the reflection lookups.

I want to split each class across declarations rather than move the delegates into a separate namespace or type. Moving them would change their fully qualified names, such as On.Landfall.Grass.GrassRenderer.hook_Render. Every mod that names those types in a handler signature would then break. Marking the class partial keeps the names, the nesting and the static-ness the same. The compiler merges the pieces, so the events still bind to hook_Setup and the rest without qualification. So in this file I make GrassRenderer a static partial class and take all fourteen delegate declarations out of it. The events and their doc comments stay as they are.

The delegates must be redeclared in another partial part of On.Landfall.Grass.GrassRenderer. That part needs the same modifiers, static and partial, the same public accessibility and EditorBrowsable attribute, and identical parameter lists. The fully qualified global::Landfall.Grass.GrassRenderer self and GrassType parameters matter here, because the hook class has the same simple name as the game type. The new part also needs the usings that bring in ComputeShader, Shader, Texture2D, Material, Camera, WorldDataConfig and WorldGenerator. The same treatment applies to the other hook classes. Nested classes such as WorldGenerator.GrassSplatData have to become partial too, along with their containers. Unsafe delegates like orig_CopyToArrayBurst must keep their unsafe modifier wherever they land. Any XML doc comments on the moved delegates should move with them rather than be dropped.

A test should check by reflection that each of these names still resolves to a public nested delegate type: On.Landfall.Grass.GrassRenderer.orig_X and hook_X for Setup, SetRenderProperties, OnDisable, SetComputeBuffers, Render, cctor and ctor. It should check their Invoke signatures match what they were before, and that the EditorBrowsable(Never) attribute is still present. A small compile test that subscribes a lambda to GrassRenderer.Render and calls orig would show that existing mod code still builds.